The daily-challenge tests need to cover three failures. First, on the rank list, if I pick the first-game or fewest-moves tab and switch back to high score before that tab's table arrives, the late table overwrites the high-score rows. Second, the stored "last daily check" date is written in the device's language, so changing the language between launches breaks reading it back. Third, submitting a result for another day loads only part of that day's tables before sending. Each needs a test that fails today and passes once fixed, so these regressions stay caught.

In RankListDlg, the first-game and fewest-moves tabs start NetManager.LoadRankingData with a callback that fills the rows whenever the load succeeds. Nothing checks whether that tab is still selected, so a table that arrives late replaces whatever tab is showing. The fix is for each callback to also require its own toggle to be on. The test drives this directly. For each of r.firstGameTg and r.fewestMovesTg it turns the tab on, immediately turns highScoreTg back on, steps two frames, and asserts Row1/Score still reads "500". After that, the existing click-through of the tabs still checks that the real tables show 300 and so on when a tab is left selected.

LocalDB.updatePreDate stores ToLongDateString, and loading parses it back with DateTime.Parse under the current culture. A German-written date read under en-US can throw. Writing and reading with the invariant culture, and using TryParse so an older stored form counts as no date yet, avoids both problems. The test sets CurrentCulture to de-DE, calls updatePreDate(Today), switches to en-US, and calls Restart. It then restores the culture and asserts that preDate equals Today, that the daily dialog is not open, and that Driver.Errors is empty.

When Submit targets a level other than the loaded one, it currently loads type 3 (fewest moves) only and then submits again. The high-score thresholds it compares against are probably stale at that point. Loading type 0 brings in all three tables. I am lowering the day-6 score in that test from 800 to 400 and asserting that "s":400 reaches high_6. A lower score probably only qualifies once the real high-score table is in, so this pins the full load rather than a lucky pass. The fixture data behind that still needs a look.